The search test for ungrouping a unit's service connection builds its scenario by pretending to be the pending-clients window. It creates a bare form named like that window and calls the unit register straight from it with a hand-filled set of call parameters. That setup is a forgery. It skips the real path a user takes: finding the unit in the pending service-connection list, double-clicking its row, and confirming the warehouse-exit dialog. The test should reach the unit register through that genuine path, so it covers what users actually do.

Right now the test creates a form named "Frm_Cadastro_Clientes_Pendentes", shows it, and calls Mod_Forms.Call_Form with a "Btn_Cadastro_Un_Consumidor" button. It passes a Call_Forms object whose Id, Criterion_Owner, Change_Call_Extension, Dt_Movimento and Dt_Conection I fill by hand. It then takes OwnedForms(0) as the unit register and goes on to the ramal tab and the Desagrupa Dmv button. The flaw is that the test builds the exact parameters the production code is supposed to produce. If the pending-clients screen stops passing Change_Call_Extension or the dates correctly, this test would still pass. It only checks the unit register given ideal input.

I want the test to open the real pending-clients form instead. So I insert a clientes_ramal_pendentes row for the unit, with descricao, dt_movimento set to Today, zona, livro and conta. Then I open the form through Call_Form with "Btn_Cadastro_Clientes_Pendentes" from a neutral owner named "Frm_Teste_Pesquisa", type the PAT into Txt_Id_Pat, and click the Localizar toolbar item. I pick the grid row whose id cell equals lUnit and make it the only selection. Using Single rather than First makes the test fail loudly if the search returns duplicates or nothing. The double-click triggers the warehouse-exit selection dialog, Frm_Seleciona_Saida_Almox. I enqueue an answer into iobj_Answers that accepts only that dialog type and sets DialogResult.OK. That way an unexpected dialog is not silently swallowed.

There is no public API to raise CellDoubleClick, so I invoke the protected OnCellDoubleClick through reflection with column 0 and the row index. That goes through the form's real handler, which is the whole point. Calling the handler method by name would couple the test to a private member name. The resulting unit register is probably owned by the pending form. Instead of taking OwnedForms(0), I select it by Name "Frm_Cadastro_Un_Consumidor", since other owned forms may exist. The rest of the test, from the ramal tab onward, stays unchanged.

One thing I still need to check is whether the pending-clients search filters by PAT against the columns I populate. If it also joins on other tables, the insert may need more fields. I also need to confirm the double-click handler opens the unit register after the dialog returns OK. The test should end up pinning that the full user path from the pending list yields a unit register able to ungroup the service connection and open the movement form.